Several report, master-data and computation tests each repeat the same steps. They open a screen from its menu item, pick the last entry in some drop-down lists, close the screen, reopen it and check that the same entries come back. Each copy handles finding the form, picking values and cleaning up in its own way. The consolidated-sheets test loops over six menu items with all of this written inline. I want these checks to share one behaviour so they stay consistent and the tests stay short and readable.

Right now ConsolidatedSheetsShowTheChosenProjectsAgain builds its own open lambda. The lambda snapshots main.MdiChildren, clicks the menu item found through Field, and takes the single new child. The test then sets ComboBoxProject1 and ComboBoxOtherProject1 to their last index and joins the SelectedValues into a string prefixed with the item name. It closes and reopens the form, compares the two strings, and wraps everything in Try/Finally with CloseChildren. The master and computation tests hold near-identical copies. The copies differ in small ways: both find the form with OfType, one calls typed fields directly, and one picks Count - 2 instead of the last entry.

I'll move the pick-close-reopen sequence into one function in TestSupport. It takes the main window, the menu item name and a ParamArray of combo box names, and returns the picked string and the shown-again string. It finds the form by diffing MdiChildren, not by OfType, because that works for any screen without naming its type. The item-name prefix stays in the string so a failing assertion inside the loop still says which menu item broke. Each caller then asserts that the two strings are equal. Callers that also check stored variables compare against the same prefixed, comma-joined form.

Because the function closes the form after each open, I think the per-test Try/Finally with CloseChildren can go. The catch is that an exception inside the function could still leave a child open, which probably needs a look. A SelectedValue of Nothing joins as an empty piece, so an empty list would still compare equal. The adjustment-generator test now picks the last entry for both lists, so it needs only one extra gl4 row.